The code that handles water-supply manholes (PozzettoAcquedotto) refers to that entity type by the bare number 143 wherever it fetches objects, counts records or validates a link. Readers cannot tell what 143 means, and a typo would go unnoticed. These lookups should name the entity type in a readable way, with no change in behaviour, in line with similar cleanup elsewhere in the codebase.

In this file the manhole type appears as the literal 143 in four places. One gathers the pozzetti in the loop that runs after the `a[8]` adjustment. One is the check that warns "Non sono presenti pozzetti di presa" when counting on "Funzione" = "presa" finds nothing. One is the link validator that splits "PozzettoAcquedotto.<Nome>" and counts on "Nome". The last is the network-build step that needs both pozzetti and condotte. Because the number stands alone, nothing ties it to the "PozzettoAcquedotto" string used in the link check. The same 143 also shows up in the origin-list filling and in the link-name lists in other files. I'll use `csiEntities.csiPozzettoAcquedotto` everywhere so all call sites share one definition. A per-file constant would only spread the duplication around.

The literal 124 for condotte stays as it is here. That is a separate cleanup, and I don't want to guess at a name for it. The constant must resolve to the same value, 143, and must fit the existing `getObjects` and `getDataCount` overloads. If it is an enum, those overloads need to accept it, or it needs an implicit conversion; I still need to check that. Behaviour should not change at all. A test should confirm that the pozzetto count, the presa check and link validation give the same results as before for a model that has pozzetti and for one without.